In the symeDexAttribute form, the left, middle and right buttons set the display position, but the helper they call is named as if it set a font style. The misleading name makes the code harder to follow and easy to confuse with real font-styling logic. The helper should carry a name that says it handles display position.

Today btnLeft_Click, btnMiddle_Click and btnRight_Click each set Displaposition to 1, 2 or 3 and then call SetFontStyle(sender). That helper casts the sender to a Control and works with its Tag, which the comment calls "DisplaPosition" with values 1 to 3. Nothing about it concerns fonts, so the name is simply wrong. The DisplayAttribute form has the same pattern and the same misnamed helper, and I am renaming it there as well so the two forms stay in step.

I keep this to a pure rename to SetDisplayPosition and leave the body and the Displaposition field alone, so behaviour does not change. Because the method is private, the only callers are the three click handlers in this class, though I should probably search for any other reference before finishing. A test would check that each button still sets Displaposition to its value and that the helper still runs for that button.